The "New Loan Aplication" and "1003 Entry Form" menu items only work when the loan list sits on the root web. On a subsite such as /loans they link to forms at the server root and send the user back to a wrong list address. Both links should point at the forms in the list's own web and return to that list's default view. Separately, the SharePointAdmin tool ignores the language argument, puts the arguments in the wrong places and exits 0 even when it fails. Scripts need it to honour its arguments and report failure through its exit code.

Today both menus build their link as "/NewLoanForm.aspx" or "/1003EntryForm.aspx" plus a Source of SPContext.Current.Web.Url joined to this.List.DefaultViewUrl. The form path is server-relative and starts at the server root, so it ignores which web the list lives in. DefaultViewUrl is probably already server-relative and includes the web's path. Prefixing it with Web.Url would then repeat the subsite segment, giving something like Site/loans/loans/... The root web hides both faults because its path is just "/". That is why the existing test passes.

The fix has two parts. The form link should start from this.Web.Url, the list's own web, so the form on /loans resolves under /loans. Source should be made absolute with SPContext.Current.Site.MakeFullUrl(DefaultViewUrl), not by gluing the web URL on. I could trim the web path off DefaultViewUrl before joining, but MakeFullUrl already does that job and avoids string slicing. One side effect is that the link becomes absolute even on the root web. So the existing root-web test now has to expect Site + "/NewLoanForm.aspx" and Site + "/1003EntryForm.aspx", not bare paths.

To test a subsite, the Menu helper needs to request a page under a web other than the root. I'll add an optional web segment, empty by default, that goes between Site and LoansView. The new test writes a farm with a /loans web that holds the Loans library and both form files. It then checks both menus, asserting the full link including the Source and List parameters. The key point to pin down is that Source equals Site + "/loans" + LoansView, with the segment appearing only once.

SharePointAdmin calls collection.Add with a hard-coded 1033, ignoring the language argument. The positional arguments also do not match what the test now expects: title should be the web's Title, web_title its Description, and the template should land in WebTemplate. The catch block is empty, so every failure is silent and the process exits 0. I'll switch to the overload that takes title, description, LCID, template and owner, and parse language as a uint. I'll also dispose the returned SPSite. In the catch, I'll write the message to stderr and set Environment.ExitCode to 1, so the tool still leaves the farm alone but tells the caller it failed.

Edge cases follow from the same catch. A language that is not a number will throw inside the try and now ends in exit code 1 rather than a silent success. The too-few-arguments case probably fails on an index into args, and I need to confirm that this access sits inside the try. If it does not, the exit code would come from an unhandled exception rather than my handler. In the too-few-arguments case the farm file must stay byte-for-byte unchanged, and the existing assertion already checks that.

On the test side, the SharePointAdmin helper should return process.ExitCode, so tests can assert 0 on success and 1 on the short argument list. The creation test should use a non-default LCID such as 1036, so that a hard-coded 1033 would fail. It should also check OwnerLogin on the Site element, plus Title, Description, LCID and WebTemplate on the web. Finally, it should still open the new site through SPSite to prove the site was provisioned end to end.